Landing on Mars does not set up the playable crew. The character slots are not assigned, and Astronaut Pepper is not the selected character when the mission starts. The Mars test hides this by writing "Astronaut Sky" into the roster itself. The game should assign the Mars astronauts on its own.

Today marsStart, when its intro messages finish, sets messageNumb to 1, sets goal1 to "- Find the Earth base!", and sets progress to 1. It never touches GUI_Game.characters or the selected character. So the Mars roster only becomes right if something else writes it. The AstronautSkyFixesFiveSensors test does this by writing characters[1] directly, and it starts with progress already 2. That means it never runs the intro path at all. I'll do the setup at the moment marsStart finishes the intro. I'll put Astronaut Pepper in slot 0 and Astronaut Sky in slot 1, select slot 0's name, and raise forceCharaChange so the GUI switches to the selected character. I'm choosing this over doing it in the test or at scene load, because the roster should appear together with the first goal.

The test should stop faking the roster. It should Put a marsStart, let a couple of frames run, and click through the intro with "[Continue]". After that it still sets progress to 2 and does the sensor work. Then it should assert that goal1 reads "- Find the Earth base!" and that the selected name is "Astronaut Pepper" before it clicks to Sky. The number of Continue clicks has to match the intro's message count, which I still need to check in marsStart.